The colour type's primary colour field is still named `qv`, next to `SecondaryColor`. Rename it to `PrimaryColor` so the pair is readable and the name says what it holds. Every place that sets the colour, including this line-and-fill style setup, should use the clear name.

Here, both `colors.SecondaryColor` and `colors.qv` get the same value from `hop`, masked to 32 bits. The comment says line and fill share one colour. The name `qv` tells a reader nothing, and next to `SecondaryColor` it hides that it is the primary colour. Other places have the same pairing: a trace element sets `frq.SecondaryColor` and `frq.qv` to 16777215, and a background fill sets `BckCol.qv` from the style colour. I'm only renaming the field to `PrimaryColor`. I'm not changing values, masks or order, so the behaviour stays the same.

The type's declaration and every other reader or writer of `qv` in the project have to change along with it. The safest way is a symbol-aware rename, not a text search, because `qv` is short and could show up elsewhere for other things. A test only needs to confirm that everything still builds and that the primary and secondary colours in this style setup both still equal `hop`.